Two tests in the board tests overlap heavily. One sends a get for version and RTC and checks the reply. The other sends a frame that is not a product, a get with no children and a set, and checks that the set lands and nothing is left buffered. Each opens its own listener and board on port 2018, which costs time and duplicates setup. We want one test that covers all these cases: a frame that is not a product is skipped, a DB node with no query is answered with an empty node, the buffer is drained, and the reply text is exact.

The first test builds a board, a ValueFeature and a FeatureRTC, then parses two frames: a get asking for version and RTC, and a set of value "x". It checks that the value is set, that the configurator has a pending connection, and that the reply frame holds the version and today's RTC date. The second test does nearly the same setup with a ValueFeature and a FeatureDB. It parses a frame starting with an XML declaration, an empty get and a set of "y". It asserts the final value, that RemainMessage is empty and that a reply is pending, but it never reads the reply.

I plan to fold the second test into the first and delete it. I'll register a FeatureDB with a null argument next to the RTC feature and put the XML-declaration frame first, carrying a set of "w". The get frame gains a DB child. The final set of "x" stays. The assertion that the value ends as "x" then shows that the later set wins, but not that "w" was never applied. If the declaration frame had been parsed, "w" would have been overwritten anyway, so that assertion can't tell the two apart. I'll say in a comment what the declaration frame is meant to exercise rather than claim that the assertion proves it.

The merged test also gains the RemainMessage check. The reply assertion gets stronger: after the RTC element it expects an empty DB element, written as "<DB />". That pins down that a DB node with no query runs nothing and still echoes back. The old empty-get case goes away, since a get with children is now checked byte for byte, which is stricter than "something is pending".

Setup stays the same: the listener on loopback port 2018, the connection closed and the listener stopped in finally. The RTC date comparison still uses DateTime.Now, so it could fail if the test runs across midnight, as it already could. Nothing outside this test file needs to change for this.